The human pawn movement code is full of bare numbers: the 1/60 s tick added to the server and client clocks, the 0.01 separation used when stepping and clamping, gravity of 1045, a speed cap of 2256, the speed-under-10 snap to zero, and raw GameMessage indices such as 8, 11, 12 and 13. The same values appear elsewhere in the codebase as literals too. Replace them with shared named values so each has one definition, the code reads by meaning, and changing a value such as the tick time cannot leave client and server out of step. Movement behaviour must stay exactly the same.

Right now HumanPawnMovementComponent writes its physics values as literals. The server tick adds 0.016666668f to _ServerTime and _CorrectionSaveTimer. The client move path adds the same literal to _ClientTime and also passes it to Move. Gravity subtracts Vector3.UnitY * 1045 * InDeltaTime, and the total velocity is clamped to 2256. With no acceleration, horizontal speed below 10 snaps to zero. A 0.01 gap appears in four places: the step-up lift and wall nudge, the base probe box, the edge clamp in X and Z, and the snap above the base block. Mode changes and the spawn refusal send GameMessage switches as 11, 12, 13 and 8.

All of these are correct today. The trouble is that the agreement between client and server depends on the same literal being typed the same way in several places. The comment about the clock already says the server's 1/60 s per tick must match the 1/60 s counted per client move. If someone edits one copy and not the others, time correction would fire constantly. The message numbers are worse, because 11 only means "Walk" to someone who looks up the switch in GameMessage. The same habit shows up in the game mode and the player controller, which broadcast GameMessage 0 to 7, 18 and 19, and in DeathMessage 0 and 1. There are also the version string "R24", ports 24250 and 24251, the 64-byte session hash, and the move flag bytes 0x01 to 0x08.

I will put the physics values on Actor as shared constants: PHYSICS_TICK_TIME, SMALL_DISTANCE, GRAVITY, MAX_FALL_SPEED and MIN_VELOCITY_2D_TRESHOLD. Actor is probably a base type this component already reaches, so no new dependency is needed. For the messages I will add an ID enum nested in GameMessage and another in DeathMessage, and cast to int where ClientLocalizedMessage, TryChangeMode and BroadCastLocalizedMessage expect an int. Changing those signatures to take the enum would ripple through every localized message class, so casting at the call site keeps the edit small. The version, ports and hash size go on SharedCore. The move flags get an EHumanMoveFlags enum, cast to byte for AddMoveFlags. I considered private constants inside this component, but the client and server paths and other files need the very same values, so a single shared home is the point of the exercise.

One edge case needs care. The step-up nudge is currently written as 0.01f * 2, and it must become SMALL_DISTANCE * 2, not a separate 0.02 constant. The base probe keeps its own MaxStepHeight + 0.02f term, which is a different quantity from the gap, so I leave that literal alone rather than fold it in wrongly. Every constant must hold exactly the old value, including 0.016666668f rather than 1f/60 computed differently. The enum members must also map to the old switch numbers, for example Walk = 11, Fly = 12, Ghost = 13 and NoSpawn = 8, or clients will show the wrong localized text.

Beyond this file, the game mode, the player controller, the server browser, the connect code, the pawn input bindings and LoginForm all need their literals swapped. The enums and constants themselves also need to be defined, and each enum value needs checking against the string table in the matching message class.

A test should pin the contract. It should assert that Actor.PHYSICS_TICK_TIME equals 0.016666668f and that the other physics constants equal their previous literals. It should check that each GameMessage.ID and DeathMessage.ID member casts to the integer that was used before, and that EHumanMoveFlags matches 0x01, 0x02, 0x04 and 0x08. A short simulation should confirm that a falling pawn still reaches the same capped speed and that the client and server clocks stay equal over many ticks.